When the asset screen is opened for a specific asset, it should come up showing that asset with its account and location filled in, ready to edit and save. An id of 0 should open it blank for a new asset. Today the location does not reliably come up selected.

When a record binds, the account combo's value changes while IsBinding is true. cmbAccount_ValueChanged skips the whole branch in that case, so cmbLocation.Load never runs for the record's account. The location list is left empty or belongs to another account, and the record's LocationId has no item to match. I am also adding a record load to AssetForm_Shown, guarded by assetId >= 0, so it runs after the lookups are in place. Whether it ran too early elsewhere still needs a look.

I will keep the reset of routesLoaded, routes2Loaded and proposedRoutesLoaded inside the !IsBinding check, because a bind should not discard the route tabs. I will only make the location load unconditional. It stays guarded by AccountId > 0, so a blank account loads nothing. Re-listing locations on every account change, binding included, is the simplest way to make the ordering work. A test should open an asset whose account has several locations and assert that cmbLocation shows the stored one. It should also check that opening with 0 gives an empty form.